Finding the next or previous non-empty column from a sorted list of candidate columns in a row, and producing a cell's formula text in the workbook set's reference style, are only available as internal members of SpreadWorksheet2. Code that works against a plain Worksheet cannot reach them. These helpers should work on any Worksheet, with exactly the same behaviour: the same value and formula checks, the same position bookkeeping, and the same A1/R1C1 choice. Callers should not have to depend on the concrete worksheet class.

Today SpreadWorksheet2 carries NextNonEmptyColumnInRowInDataStorageFromSortedListIndex and PreviousNonEmptyColumnInRowInDataStorageFromSortedListIndex as internal instance methods, backed by a private Holds check. Holds returns true when the requested IncludeContents asks for Formula and HasFormula is true. It also returns true when it asks for Value and HasCellGotData(row, column, false) is true. UnParseScExpression sits in another partial of the same class. It chooses R1C1 when the WorkbookSet's calculation engine uses that reference style, and it clamps row and column to zero before calling UnParseFormula. None of these helpers uses anything specific to SpreadWorksheet2 beyond members that a Worksheet appears to offer, so tying them to the concrete class is needless.

I'll move them into the static extension class in GrapeCity.Spreadsheet.Win as public extension methods on Worksheet. I'll keep the bodies unchanged and route each call through the sheet parameter. The alternative is a base-class method or an interface, but that would widen the Worksheet type itself. Extension methods put them beside the existing style-id helpers without touching the type. Holds becomes a private static helper.

The edge cases must survive the move. With a null list, Next sets position to -1 and Previous starts from min(position, 0) - 1, so both return -1. When Next finds nothing, position ends at Count, and when Previous finds nothing, position ends at -1. Every caller in SpreadWorksheet2 still needs a check that it compiles against the new forms. Since they are extensions, instance-style calls from inside the class should probably still resolve. Tests should cover hits and misses in both directions, a null list, formula-only versus value-only contents, and the R1C1 versus A1 output with negative coordinates clamped.